The UCEditor forms carry leftover clutter: unused using directives, cryptic local names like qs, and verbose boilerplate. That makes the code harder to read and review. Tidy it up without changing behaviour so the editor code is easier to maintain.

In this file the step-insertion handler fires Changing, then copies Path.Steps into a local named qs. If qs.Count is 0 it creates step 1 through new Steps(path.Model).NewStep(1, Path.ID). Otherwise it uses the selected step's number. The name qs says nothing, so I'll rename it to pathSteps. The usings for System.ComponentModel, System.Data, System.Linq, Diagrams and GlossaryControls look unneeded here. I'll drop them, but I still need to confirm nothing in the file depends on them, including extension methods that System.Linq would bring in.

The other forms get the same pass: stray usings go, and names like coc, str1 and str2 become ct, pageWriter and styleWriter. FrmClassOrType's hand-written CompareExchange event accessors become plain field-like events, because the compiler already generates equivalent lock-free accessors. Any code that reads the old backing fields must then use the event names instead. Nothing should change at runtime, so the check is a clean build plus an insert on an empty path and on a non-empty one.